The restore helper hands control back too early. It starts while the server is shutting down and waits until the server no longer holds the database. But the server's GUI port, which this program inherits from it, can still be taken at that point. Also, the restore call can return before the restore has really finished. The helper should wait until the server is truly gone and the restore is complete, so the server can be restarted cleanly afterwards.

Right now waitForServerToEnd opens a Firebird connection and polls MON$ATTACHMENTS every 100 ms until no other non-system attachment remains. Then the restore runs through FbRestore with Create | Replace and prints "Restored …". Dropping the attachment is not the same as the server process being gone. The server's GUI port, IXVARIO_PDB_PORT, can still be bound after its database connection closes. A restarted server would then collide on that port. So after the attachment loop I want a second loop that tries to bind a TcpListener on IPAddress.Any at PDBServiceAgent.Port. On success it stops the listener at once and returns. On SocketException it sleeps 100 ms and tries again. A real bind answers "is the port free" more directly than inspecting the process list, and the code already has the port constant to use. The loop has no timeout, same as the existing attachment loop. A server that never releases the port will hang the helper, so that is worth a look later.

The second problem is in the restore. Execute apparently only blocks until the end of the restore while it reads the service's verbose output. Without Verbose it can return early, and the success message then prints too soon. Setting Verbose = true fixes that, and I'll leave a comment explaining why. The using directives for System.Net and System.Net.Sockets have to be added. A test should check two things: the helper does not return while something else holds the port, and Execute returns only once the restored database can actually be opened.